The history/map generator no longer builds because its calls that create the start node, the boss node and the normal-fight nodes pass a bare null for the parent node, and the compiler can no longer tell which node-creation call is meant. Map generation needs to compile again and behave exactly as before: a parentless "Nothing" start, a parentless boss fight carrying the boss id, and parentless normal fights in between.

The generator calls GameHistoryData.CreateNode with a column index, a NodeType, a literal null for the parent, and an int array of parameters. It makes three such calls: the first node (Nothing, empty array), the last node (BossFight, with (int)boss as its only parameter), and the middle columns (NormalFight, empty array). CreateNode's signature set has probably changed so that more than one overload accepts a reference type in the third position. That would make the untyped null ambiguous and break the build. The debug map in MainGameplay now calls CreateNode with only an index and a type, which also points to a reshaped signature. I still need to check the exact overload set.

I could drop the null and rely on defaults, the way the debug map does. But the boss and fight calls still need the parameters array, so I would rather keep every argument explicit and cast the null to LocationNode. That picks the parent-node overload and leaves the meaning unchanged: these nodes have no parent. A named argument would also work, but it ties the code to parameter names. I should search the project for any other CreateNode call that passes a bare null. A test should pin down that the first column holds one Nothing node, the last holds one BossFight whose parameters are exactly the boss id, and the middle columns hold NormalFight nodes. GameEventFactory now matches on NormalFight, so those middle nodes should still produce a fight event.